Matrix parsing currently rejects text up front with a FormatException whenever a row's length differs from the expected width or a square is anything other than '0' or '1'. The wanted outcome is that this upfront rejection goes away, so the Matrix text reader no longer throws FormatException for these inputs.

Right now the parse loop trims each row and compares its length against width, which probably comes from the first row. It then checks every character for '0' or '1' and throws FormatException with a message if either check fails. Each square's value, line[column] - '0', is stored into data right after that character's own check. I am taking both checks out, so each square is stored as its character's offset from '0'. Once FormatException is gone, nothing in the file uses System, so that import goes too. A longer row now has its extra characters ignored. A shorter row still fails, but with an index error from line[column] instead of a clear message. That deserves a look rather than being treated as intended.

Map.Parse leans on this code. The data test asserting FormatException for "11111|1111#0,0#4,0" no longer holds and has to go. Other callers that catch FormatException from map or matrix text need checking. Tests should cover well-formed grids parsing as before, not malformed ones.